The water-region (Elysium) helpers misjudge which enemies belong to the region. IsElyKind, IsElyRare and ElyFamilyOf anchor on KoiShadow, WakeDancer, ElyFlock and ElyBloom, but the region's kinds actually run from Puffseed to Lanternbearer and its rares from Thistlemane to VesperBride. As a result, region membership, rare status and the family of each Elysium enemy come out wrong, and with them every behaviour keyed on those answers. The region checks and family assignment should match the real first and last Elysium kinds and rares. The doc comments should name the same bounds.

All three static helpers depend on EnemyKind and RareId declaring the Elysium entries contiguously. IsElyKind is a simple inclusive range check. IsElyRare works the same way on RareId. ElyFamilyOf subtracts the first kind and then buckets the offset: four kinds each for Meadow, Shallows, Blades, Lotus, Lattice, Door and Brink (offsets 0–27), two for Roamers (28–29), and Born for everything after that. The first and last Elysium entries are Puffseed and Lanternbearer for kinds, and Thistlemane and VesperBride for rares. Lanternbearer is also the last region kind before Chicken, Mushroom, Skeleton and Bat, which are appended after it. Because the code anchors on other names, both membership and the family offsets are computed from the wrong base.

I am keeping the contiguity approach and only correcting the anchors. An explicit lookup table or a per-kind attribute would be more robust against reordering. However, the rig slots in ElySpec (TryRig, TryRareRig, KindStem and InitRigs) now also compute offsets from Puffseed and Thistlemane. A table here would create a second source of truth that could drift away from those. Using the same bounds everywhere keeps the slot index and the family offset in agreement. I will also update the doc comments so they name the same endpoints as the code.

For edge cases, the upper bound must stay at Lanternbearer so the appended hop kinds do not count as Elysium. Both ends of the range are inclusive, so Puffseed, Lanternbearer, Thistlemane and VesperBride must all pass the checks. The nearby comment about Bride reporting refers to VesperBride, which is now the upper end of IsElyRare, so that predicate and the bride check should line up. I still need to confirm that the offset-30 boundary for Born falls on Seepling, because other code treats kinds from Seepling onward as the Born. I also want to check that Tessera to Cairnwyrm lands on the Lattice offsets 16–19, and that SleepingCoffer, Papercrane and VigilStatue fall in Door.

A test should cover several things. IsElyKind should be true for Puffseed and Lanternbearer, and false for the kind just before Puffseed and for Chicken. IsElyRare should be true for Thistlemane and VesperBride and false just outside that range. ElyFamilyOf should return Meadow for Puffseed, Roamers at offset 28 and Born for Lanternbearer. The test should also cross-check these families against the spawn roles that rely on them.